When Lua work fails, the thread queue logs the error and hands back the script-level error marker to every caller, including code that queued work and is awaiting its result. That marker only means something to callers of the synchronous run path. Other queued work then receives a value it does not expect instead of an empty result. Failed queued work should complete with null, while synchronous runs keep returning the error marker as today. Logging of the failure should stay the same in both cases.

Right now Execute wraps the work in a try, and on an exception it logs through logger.Error and _platform.LogError and then always returns CoreModule.RESULT_ERROR. Run calls Execute directly when it is already on _thread, and otherwise goes through Enqueue and waits. Any other caller of Enqueue, which is probably the asynchronous queued-work path, ends up with RESULT_ERROR through ThreadQueueTask.Run as well. The sentinel only makes sense to Run's callers. Queued work gets a value whose meaning it does not share.

I want the error value chosen by whoever submits the work. I do not want the failure to be detected after the fact. Checking for RESULT_ERROR at the queued call sites and mapping it to null would confuse a thrown exception with work that returns that object on purpose. A second copy of the try/catch would repeat the logging. So I give Execute an error argument and carry it in ThreadQueueTask alongside _work, and ThreadQueueTask.Run passes it on. Enqueue takes the error as an optional argument that defaults to null, so existing queued callers get null without being edited. Run passes CoreModule.RESULT_ERROR on both of its branches. The direct on-thread branch is easy to miss, and if I do miss it the two branches behave differently. Cancel does not go through Execute at all, so it does not change. The doc comment on Execute needs to say which result each path gets.

A test should pin down three things. First, queued work that throws resolves its task with null. Second, Run returns RESULT_ERROR for a throwing function, both from another thread and from the Lua thread itself. Third, both paths still log the error. A test that queued work which completes normally keeps its return value would guard against mixing the two cases up.